Three small faults in the FTP browser control. The path box sometimes shows or hides at the wrong toolbar width. Errors while filling the path list are silently swallowed. A malformed regular-expression filter can still let entries through instead of matching nothing.

The layout code places cbPath in the gap between toolStripSeparator4 and Btn_GoTo and sizes it from those two bounds. The visibility test, though, measures the gap from toolStripSplitButton1.Bounds.Right. So the 25-pixel threshold is checked against a different edge than the one the box is laid out from. I make the condition use toolStripSeparator4 so the check matches both the placement and the comment. A test should pin the boundary: a gap of exactly 25 shows the box, and 24 hides it.

In the method around the path list, an empty catch hides every failure. I rethrow instead, because cbPath_DropDown is meant to report the error to the user. I still need to confirm that it actually catches it. In both filter loops, a Regex that fails to construct falls into an empty catch, and display keeps whatever value it had before. That probably shows the entry. An invalid pattern should match nothing, so the catch sets display to false. Tests should check that a pattern like "[" hides every entry in both loops.